The manual-control dialogs for the Alias and Flamingo devices build direct commands with bare numeric parameter IDs, such as 10 to 14 or 301 and 401. Nobody can tell what a number means or check it against the device definition. Make the parameter identifiers self-describing so the slots are readable and consistent across all call sites.

In this Alias dialog, the syringe command's CommandParam list uses literal ids: 11 for port, 12 for speed, and 10 for volume. The meaning lives only in the reader's head or in a nearby comment. The same pattern repeats elsewhere: the cooling set point uses 0, the rack types use 13 and 14, the move slots use 2 through 7, and the Flamingo pump, stirrer and move slots use the 300s, 400s and 500s. A typo would compile fine and silently address the wrong device slot.

I want to use named members of the device property sets, AliasDevicePropertySet and FlamingoDevicePropertySet, cast to int at each call site. A local const per file would just scatter the numbers again. The values those members resolve to must match the old literals exactly. The wire format doesn't change, only readability. A test should assert each member's integer value against the previous literal, for example that SyringeVolume is 10.